The host-built scenes lack child objects that the game scripts expect. PlaneCopy has no "Fire_plane" child, and the SelectPlane scene has no preview plane or preview bullet. Scripts that look these up or drive their sprites find nothing, so the plane-selection preview and the fire effect cannot be shown or tested. The scenes should supply these objects.

The scene builder currently creates PlaneCopy as a bare object, and the SelectPlane scene ends after adding the SelectPlane component. Other parts of the game now give planes, bullets, eggs and items sprite-changing components, and the debug show output now prints SpriteRenderer sprites and positions for every object. Scripts that look for a "Fire_plane" child under PlaneCopy, or for a preview plane and bullet in SelectPlane, probably fail or show nothing. I make a "Fire_plane" child under PlaneCopy's own gameObject, so the hierarchy matches what a Find or child lookup expects. In SelectPlane I add a "Preview" root with "Plane" at (0, -3) and "bullet" at (0, -2.5). The bullet gets a BulletController whose bullet field is a SpriteRenderer I add on the same object.

I still need to check which names the scripts actually look up, so that "Preview", "Plane" and "bullet" match exactly, including case. The prefab sheets registered alongside ("Plane/Planes" with 6 sprites, and others) should let the preview load its sprites. A test should load SelectPlane, run show, and assert that the Preview tree is present at those positions and that the bullet's sprite is set. Another should check that Fire_plane appears under PlaneCopy in GamePlay.